Two Plate setup jobs misbehave or go unchecked. Plate setup > View should let me look at and edit the sets, but pressing Cancel must leave the plate exactly as it was. Renamed sets or newly ticked wells must not leak back into the main window. Plate setup > Clear empties the sets, but the set combo should end up empty too. Otherwise Previous, Next and Export > Current set could still reach a set by one of the default names the plate used, and act on an emptied set. I want both behaviours fixed and covered by tests.

The plate tests today check that Clear empties every set, empties the plate file name and disables btnStats, btnAdjust, btnDraw and cboSets. They say nothing about the combo's text. They never exercise Previous, Next or Export > Current set after a Clear. No test opens View and cancels it. The likely risk with View is that the dialog works on the main form's SetsName and SetsWells arrays themselves rather than on copies, so any edit would survive Cancel. The likely risk with Clear is that the combo keeps showing a name like "Set 1". An emptied set gets that default name back, so navigation or export would quietly work on an empty set.

For View, I drive the modal dialog through the Answering harness. I type "AlphaX" into txtName and call its OnLostFocus so the name is committed. I then click btnC5, which is well 35. Before cancelling, I read SetsName(0) and SetsWells(0) from the dialog and expect "AlphaX:1:2:35:". That proves a real edit happened, so Cancel is not passing a no-op. After Cancel, the main form must still hold "Set 1" and ":1:2:". Checking only the main form afterwards would not catch a dialog that ignored edits altogether.

For Clear, I extend the existing test rather than write a new one, since it already builds a loaded plate and clears it. I assert that the combo's Text is empty. I then invoke OnClick on BtnPrevious and btnNext. Finally I click mmCurrentFile and answer its dialog with Cancel. The point is that none of these throws or picks up an emptied set. Cancelling the file dialog keeps the test from writing a report. I also update the test summaries so they describe jobs 3 and 4 as they now behave.